Code here still refers to the old all-caps object-type member `ObjectType.AREA` in `GetParentArea`. That no longer matches how the project names its object types. The member needs to follow the PascalCase convention, consistent with the rest of the codebase, so that lookups of a device's parent area keep compiling and resolving.

Right now `GetParentArea` takes an `IFirmwareUpgradableObject`, calls `GetAncestorObject` with the fully qualified `Belridor.Gulliver.Infrastructure.DomainObjectFramework.ObjectType.AREA`, and casts the result to `AreaModelView`, returning null if that fails. The object-type members are moving to PascalCase across the project. Elsewhere the Programming code's lookup of an area ancestor needs the same rename, and other type checks are being pointed at the `DomainObjectFramework.ObjectType` enum with names like `SmartLamp`, `ChromaZone` and `CloudIntegrationKeypadButton`. So the all-caps `AREA` reference here probably stops compiling.

The fix is to reference `ObjectType.Area` and keep the fully qualified path this file already uses. Adding a using directive here could clash with other `ObjectType` names, and I don't need one. The behaviour doesn't change: it still walks up to the area ancestor and still returns null when there isn't one. A test should confirm that a device under an area returns that `AreaModelView`, and that a device with no area ancestor returns null. Any other `AREA` references in the project still need checking.